The hero window's catch tab does not work. Clicking chkHeroCallon in winHeroList leaves its winHeroCallon part unwired, so the daily catch marks and the star-catch button only work through the separate popup. The hero handbook page (winHeroBook), opened from the handbook grid or after choosing a first hero, has no star row and no fragment-combine slots. Players cannot see a hero's stars or combine fragments there. Both should behave as the game intends: the catch tab shows today's catches and lets the player catch, and the handbook page shows the stars and three working combine slots.

Today the catch window exists only as the "UIXLOAD/winHeroCallon" prefab. HeroCallon receives the raw GameObject, adds UIHeroCallon itself, and fills activeUi and disActiveUi with one entry per activityConfig.catchHero. It finds each "active"+i and "disActive"+i through Part(go, go.name, ...). In the hero list setup, winHeroList and winHeroBook are replaced with working components, but heroWindow.winHeroCallon is never touched. The chkHeroCallon tab therefore opens something with no behaviour behind it. Nothing is registered for "UIXLOAD/winHeroBook", so that page comes up with none of its star or slot parts wired.

For the catch tab I want a single wiring routine shared by the popup and the tab, not a second copy. The obvious way is to change HeroCallon to take an existing UIHeroCallon and return it. The prefab registration then adds the component and passes it in. The hero window passes in what Replace<UIHeroCallon> gives back for heroWindow.winHeroCallon and stores the result. That pushes component creation out to the caller, the one thing that differs between the two uses.

The child lookup also has to change. Part takes a name as the path root, and go.name is probably only the right root for the loose prefab. The tab sits under UI Root (2D)/winHeroList, so that lookup would likely miss there. Looking up the marks with WiredChild directly under callon.gameObject does not depend on where the window hangs. I'll read WiredChild again to confirm it resolves a direct child the way I expect in both places.

For the handbook page I register a new HeroBook builder that adds UIHeroBook. The star row gets one UISprite per star grade, using Children named "star" and counting up to heroParam.global.maxStarGrade, so it follows the config and not a fixed count. The combine window gets three slots, "slot0" to "slot2". Each slot gets a UIButtonMessageParam that sends ShowList to the page with paramInt set to the slot index. The slot goes into btns, and its "ico", "heroIco", "num" and "name" children become the sprites and labels in icos, heroIcos, nums and names, in matching order so one index means one slot across all the lists. Two things need a check. HeroBook reads book.uiStarLevel and book.winCombineStar right after AddComponent, so those references must already be set by then. The lists must be created empty, not null.

Edge cases. If catchHero is zero the mark arrays are simply empty. If maxStarGrade changes, the number of stars follows it. The message target is the page's root GameObject, so ShowList must be a method of UIHeroBook that takes an int. The slot count of three is fixed here, and I should make sure UIHeroBook doesn't expect another number. I'll also update the doc comments so HeroCallon is described as serving both the prefab and the tab.

The tests should cover both paths. In the handbook flow, clicking a recruited hero short of fragments should show labThisNum as a count out of the target, star4 as a sprite, and slot2 as an enabled button wired to ShowList. After a first-hero choice the opened book should show its star row too. For catching, the flow should open winHeroList and click chkHeroCallon, then check under UI Root (2D)/winHeroList/winHeroCallon for the hero's name, the "Catches today" count, and that btActive lowers that count and grants hero fragments.